The element declaration model for XBRL taxonomy content is cluttered with explicit upcasts. Reading an element's XBRL file, getting or setting its occurrence bounds, and passing a type's namespace and name when a global type is assigned are all wrapped in casts to NodeObject or Particle. Element, SimpleType and the schema type already expose those members through inheritance, so the casts are redundant noise that makes the model harder to read and maintain. The simple type model has the same problem in its constructor. The code should access these members directly, with behaviour left exactly as it is now.

In ElementDeclModel the convenience constructor builds its XBRL file argument with ((NodeObject)elementDecl).XBRLFile. The other initializer sets the file and the root through the same kind of cast. The root is chosen only when the file's GetElementDecls() contains the declaration. The MaxOccurs and MinOccurs getters and setters cast the element to Particle before reading or writing. In the type assignment paths, when contentModelModel1.IsGlobal() is true, the namespace URI and name of xmlSchemaType or simpleType are read through a NodeObject cast before SetType is called. Otherwise the content type or simple type is set inline.

All of these are upcasts. Element probably derives from Particle, which in turn derives from NodeObject, and the schema and simple types derive from NodeObject too. That means the members resolve without the casts. I'll still confirm the hierarchy before relying on it. Removing an upcast does not change which member is bound unless a derived type hides a member, with or without `new`. So I need to check that Element does not redeclare XBRLFile, MaxOccurs or MinOccurs, and that SimpleType and the schema type do not redeclare NameSpaceURI or Name. If any of them does, dropping the cast would switch the call to the hiding member and change behaviour. That is the one real edge case. If I find such a member, I keep that cast, or I look into why the hiding member exists.

Keeping the casts with a comment is not worth it. They protect against nothing, since an upcast cannot fail at runtime, and they suggest a narrowing that isn't really happening. The null guards stay as they are. The constructor still passes null when elementDecl is null, and the getters still return null when GetElementDecl() yields nothing. I won't touch the dereference of elementDecl.XBRLFile inside the non-null branch, because cleaning it up is outside this change. SimpleTypeModel's constructor does the same ((NodeObject)simpleType).XBRLFile cast, so I'll simplify it to match. Other content models that follow this pattern probably deserve a later sweep.

No new behaviour means existing tests should pass unchanged. A useful regression test builds an ElementDeclModel from an element that is in its file's GetElementDecls() and checks that the root is set. It then does the same with one that isn't and checks that the root is null. It should also round-trip MinOccurs and MaxOccurs through the model's setters and getters, and confirm that assigning a global type passes the type's own namespace and name to SetType.